The custom tag built for SIA messages does not follow the placeholder order that CustomTagFormat_ForSIAMessage documents. Only nine values are supplied, so a format using {9} fails, and the event name and user number are never available. Tags should fill all ten documented placeholders in order.

Today the string.Format call supplies nine arguments. After galaxyId and the item name, the order is the block code, event code, group, zone, descriptor, data and raw message. That order does not match the documented one, and it leaves out messageId (the EventTypes name) and message.UserNumber. It also means a format that uses {9}, which the comment says is allowed, throws FormatException before any event is sent. I reorder the arguments to follow the documentation: event code, messageId, group, zone, user number, descriptor, block code, and then the block code as a character prefixed to DataAsString. That gives exactly ten values. RawMessageAsString drops out. Probably the documented last slot is block code plus data, not the whole framed message.

I only fix the call site and do not change the setting, because the documentation is the contract. Deployed formats written against the old indices will now pick up different fields, so the default value and any customer formats still need a look. A test should format a template that uses {0} to {9} and check each position's value. It should also confirm that {9} no longer throws.